Saving a transaction can go wrong without the caller being told. If writing the WIP record fails, the save still goes on and reports success. An out-of-range value, such as an invalid date, raises an error that is not handled in the same way as SQL errors. A lookup routine also closes the wrong connection. Failures should roll back and return false, with the error message kept.

The save routine calls InsertWIP and ignores what it returns. When InsertWIP fails, execution goes on to later statements and can still commit, so a half-written journal looks successful. I'll check the boolean result and return false at once. That matches how the surrounding code signals failure through ErrorMsg and a false return. InsertWIP probably sets ErrorMsg itself, but I still need to look at whether it rolls back the shared transaction or leaves that to the caller. If it leaves it to the caller, returning early without a rollback could leave the transaction open, and that needs confirming. The outer catch only handles SqlException. A SqlTypeException, which comes from things like DateTime values outside the SQL range, escapes past the rollback. I'll add a matching catch that stores the message and rolls back.

Separately, the table-loading method closes sqlConn after disposing myCmd, but the reader and command use myConn. So myConn stays open and sqlConn is closed by mistake. Closing myConn fixes the leak.

Tests should cover three cases. First, a failing InsertWIP makes the save return false and does not commit. Second, an out-of-range date gives false with ErrorMsg set. Third, the lookup leaves myConn closed.